The boarding helper in the P208_AL game tests does not play the game the way a user does. It calls ResetTargetCarriage, selector_Start and selector_End directly, fakes collider contacts with SendMessage, and calls Button_Submit. So the tests can pass even when the actual tap and drag input is broken. The helper should board passengers through real input instead: tap the carriage where it is drawn, drag the selection box over the passengers from the touch area, and tap the submit button.

Right now Board loops over the carriages and waits until the game is not submitting and no passenger is moving. For each carriage it calls ResetTargetCarriage and selector_Start. It then takes the first active passengers that are not yet in list_PassengerTweenSet and sends OnTriggerEnter2D to the selector for each one, then calls selector_End. It waits for the last passenger's TweenPosition to start and stop, and then sends OnTriggerEnter2D to the carriage by hand. At the end it calls Button_Submit directly. None of this touches the input path, the colliders actually overlapping, or where things sit on screen.

The shared Selecting.Board support helper already does the user-like version. It taps each carriage where it is drawn, treating the first carriage as the target from the start. It draws the selector over a row's run of passengers, and it lets the passengers reach the carriage through GameScene.Contacts. I will pass it the "touchArea" child, game.selector, passenger_Parent's transform, arr_Carriages and the counts. The readiness check becomes a function I give to Selecting.Board, so I also use it for the first wait before boarding starts. Submit becomes GameScene.Tap on button_Submit. I am not writing a bespoke drag for this game, because the shared helper keeps this game consistent with the others that use it.

The scene setup has to support all of this. The carriage needs to be tappable so that a tap calls ResetTargetCarriage. The touch area needs to be set up for Selecting, with its position and size. The submit button needs to be placed apart from the rest. The selector must end up with exactly one BoxCollider2D, and I should check whether it already has one. The tests should pin down that the counts still board correctly through real taps and drags, and that tapping submit is what triggers submission.